The two grating-adjustment call sites that build a SpectrumProviderWithIntegrationTimeOptimizer name the same scan-count argument differently, so at least one of them does not match the constructor and the project does not build cleanly. Both calls should compile against the current signature, with unchanged behaviour.

Both call sites pass 3 as the second constructor argument, but one labels it numAccumulationsWhenOptimizingIntegrationTime and the other numScans. The same parameter cannot have both names, so one label is probably stale after a rename. Both calls also put positional arguments after that named one, which only compiles when the name matches and sits in its own position. The calibration call additionally names integrationTimeOptimizer to skip the background spectrum argument, relying on it being optional.

I could fix whichever name is stale, but that ties both callers to a parameter name that has already changed once. Passing everything positionally is simpler. In the calibration call that means passing null for the background spectrum, which is probably what the skipped default gave before, so there is still no subtraction. I still need to check that null is that default and that the argument order is the count, then the accumulation strategy, then the background, then the optimizer. A test should confirm that both providers take 3 scans per spectrum, that the focus check subtracts its background, and that the calibration run does not subtract one.